The colour swatch drawn for each item does not show the current colour reliably. When the item bounds do not start at the origin, part of the swatch stays unfilled, and a solid swatch can come out empty. Every swatch should show its colour solidly across its whole area.

The drawing code allocates a bitmap the size of e.Bounds and fills it pixel by pixel with objCurrColor. The loops, though, start at e.Bounds.X and e.Bounds.Y and stop at e.Bounds.Width and e.Bounds.Height. The bitmap is indexed from zero, so any non-zero origin shifts the start and leaves a band along the left and top unfilled. When X or Y is at least the width or height, nothing is filled at all. After that, bmp.MakeTransparent() with no argument takes one pixel's colour as the transparent key. On a uniform swatch that erases the whole thing, and on a partly filled one it can erase either region.

I will run the loops from zero to rect.Width and rect.Height so they cover exactly the bitmap. I will also drop the MakeTransparent call, since a solid swatch has no reason to be keyed out. The bitmap is still drawn at rect, so the position on screen does not change. A test should draw with bounds at a non-zero origin and check that every pixel of the drawn area matches the chosen colour.